The property panels under Praticus.UserControls.Proprieta still show their warnings through the old helpers from the Solrozo WinFormUtilities static import, such as Alert and MessageCustomBox. We want every alert and yes/no prompt in these panels to go through the application's shared message dialogs, so they look and behave the same everywhere. The font-family list also needs to keep loading correctly once that dependency is gone.

In this panel, three branches call Alert with the same message when no article is selected in 'Materiali e componenti': "Per accedere ai 'Dati installazione' è necessario selezionare l'articolo…". Another property panel calls MessageCustomBox for the "Vuoi eliminare il materiale…" questions. Those unqualified calls probably come from a static using of WinFormUtilities, which that other panel is dropping. I'll switch the three alerts to App.Forms.MessageDialogs.ShowAlert and keep the message text the same. The other panel moves to AskWarningYesNo with the same arguments and its DialogResult.Yes checks. Another file gains a using Praticus.Forms, so MessageDialogs probably lives there. Whether this file needs that using, given the fully qualified App.Forms prefix, still needs a check.

repFontFamily.Items.AddRange(allFamilies) is currently passed the list itself. That overload was probably supplied by the removed utilities. So I'll pass allFamilies.ToArray() to the standard array overload instead of writing a new helper. The Verdana fallback stays as it is. A test should check that the combo still lists all families, including Verdana, and that selecting 'Dati installazione' without an article still shows the same alert once.